When an info popup is opened from a popup item, its context arrives wrapped in an InformationPopupContext, so the popup can't find the item's own data. Popups need a simple, shared way to reach the item's context, while other contexts keep working unchanged.

Right now this base popup class has a virtual InitWithContext that does nothing, and every popup reads its data straight from whatever context it gets. When the opener is a popup item, that context is an InformationPopupContext wrapping the item's real context, so a Utils.GetFromContext lookup for the item's data comes back empty. I'd rather not make each popup unwrap this itself. So I'm adding one static helper on the base class. It uses Utils.GetFromContext<InformationPopupContext> and returns the inner Context when it finds one, and the original context otherwise. That keeps popups opened from other places working as before.

GetFromContext also looks inside packed object arrays. A wrapper packed next to other values is therefore unwrapped too, and the sibling values are dropped. I need the Assets.Scripts.Common and UI.Screens.Chests usings for this. Subclasses will have to call the helper before reading data. A test should pin down three cases: a wrapped context returns the inner context, an unrelated context comes back as the same instance, and null goes through as null.